Document providers record change-history entries under inconsistent operation names. Edits appear as Edit, Edycja or Modyfikacja, and creations as New, Insert, Add, Dodanie or Utworzenie. The history of every document type should use one uniform pair, Update and Create, so that audit records can be filtered and compared consistently.

In this sales-invoice provider the save path first reloads the invoice with WczytajFakture(faktura.Dokument.ID). It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit when the invoice already exists and HistoryOfChangesOperation.New when it is new. Other providers do the same thing under different names: Insert in the PW/RW and PZ/WZ documents, Add in the RR invoices and KP/KW, Edycja and Dodanie in the goods orders, Modyfikacja and Utworzenie in the interest notes. The enum has probably grown synonyms one provider at a time. I want each history call to use Update or Create, with Update for edits and Create for new records. I am not adding another mapping layer inside the auditor. That would keep the synonyms alive.

The reload before auditing stays where it is. Only the operation value passed to SaveHistory changes. Other callers of the old enum members still need a check. So do any existing history rows and readers that compare against the old values. A test should save a new sales invoice and confirm the history entry is recorded as Create. It should then edit that invoice and confirm the entry is recorded as Update.